When card presence is enabled and an administrator checks a student in from the card administration, reopening the class list does not reliably show that check-in as exactly one card reading stamped with the current time. Teachers need the list to reflect the reading just made.

The existing tests drive the class list for lesson "B-1" and check Absence_CardLog rows through site.Db. With Global_asax.AbsenceSettings.AbsenceCardPresent switched on, a check-in done through CardAdminCheckIn should appear as a card reading on the student once the list is opened again. The risk is that the reading is missing, duplicated, or carries a stale or lesson-derived time instead of the moment of the check-in. Since no other code file changes, this is probably a regression test for behaviour I want fixed in place.

I will write a test that sets up Lesson(), turns card presence on, records a lower bound one second before checking in "elev1", then reopens "B-1" and asserts exactly one CardRows entry whose create_timestamp lies between that bound and DateTime.Now. The global flag must be reset in a finally block so other tests that assume it is off are not affected.